Only the top banner ad works today. Interstitials never appear, because the delayed ad step during a level waits and then does nothing. Rewarded videos never appear either, because the "show rewarded video" hooks on the menu and the game panel are empty, so the Store button only prints a message. I want the level's random-ad step to show an interstitial most of the time and a rewarded video on the rotation that calls for one. The Store button should play a rewarded video. These are the placements the game is meant to earn from.

Right now `AdManager.Start` sets `Instance`, creates one `BannerView` at `AdPosition.Top` and loads it. The request is built inline: it carries `testDeviceId` when `testMode` is on. Nothing requests an interstitial or a rewarded video. `MenuControl.ShowAdRewardedVideo` and `gamePanelControl.ShowAdRewardedVideo` have empty bodies, and `WaitAndShow` only yields for the delay.

I'll keep all ad work in `AdManager`, because its instance survives scene loads, and make the two panels call into it. Building a separate ad object in each panel would scatter the IDs and the test-device handling. I'll pull the request building into one helper so the banner, interstitial and rewarded requests all respect `testMode`. I'll add placeholder ID fields for interstitial and rewarded video beside `bannerId1`. Start will preload one of each. An interstitial object is single-use, so after showing it I create and load a fresh one. After showing a rewarded video I reload it. If an ad isn't loaded yet, the show methods quietly do nothing rather than throw. `WaitAndShow` then calls `ShowInterstitial`. The choice of interstitial versus rewarded inside `RandomAd` probably already happens through the `AdCount` preference, and I should confirm that.

The tests should pin down four things. The menu produces exactly one banner, at Top, carrying the test device ID. `AdManager.Instance` stays the same object after entering a level. Across repeated `RandomAd` calls, seven interstitials are shown, then a rewarded video, and `AdCount` advances each time; each interstitial appears only after the delay, not right away, while the rewarded video appears within it. The Store button prints its message and then shows a rewarded video.